The search handler behind the courseware, resources and textbook tabs, and the handler that opens a courseware card, are hard to read because their locals have generic numbered names like array2, jsonData2, text2, list3, iCode2, d, sender2 and item2. The name item2 means a status-code entry in one place and a card's data in another, and card controls are called sender. I want meaningful names in these handlers so the three tab branches read alike and are easier to review and maintain. Behaviour must not change at all.

The search handler has three parallel branches, chosen by TabCourseware-style selection checks (the code shows TabResouces and TabSubiect). Each branch builds a two-element request argument array from a fixed key and ImportText.Text and calls CommonHttpWebRequest.InvokeWebGetPost with a different EnumApiMethod. If the response is null it shows a generic message. If the response is not a success it walks the InterfaceCode map for a matching status code. Otherwise it deserialises a List<CollectOperation> and queues one CollectListView per item on the dispatcher. The resources branch stops after 20 cards, using a counter named d. The click handler asks for the courseware model by the card's Id and turns each JToken of the reply into a CollectHelper. Then it posts a download count for each record.

The logic is fine. The problem is the naming. The numbering (array, array2, array3; jsonData, jsonData2; list2, list3; iCode2) looks like it tracks which branch a variable is in rather than what it holds. item2 is reused for a KeyValuePair, a CollectOperation copy and a JToken. A card control called sender is confusing in code that also has event handlers with a real sender parameter. In the click handler that forces the awkward sender2. I want names that describe the value: searchParams for the request arguments, noResponseText for the null-response message, codeMessage for the status-code entry, cardData for the copied CollectOperation and card for the CollectListView. I also want shownCount for the 20-item counter, record for the JToken, and modelParams and countParams in the click handler.

The branches are sibling if/else-if blocks, so I can give them the same names. That gives searchParams in all three, jsonData in the courseware and textbook branches, list in the resources and textbook branches, and iCode everywhere. The branches then read as the same shape, which is the point. The alternative would be distinct per-branch names like coursewareParams or bookParams. That would keep the visual noise I'm trying to remove, and the scopes already keep the branches apart.

The risk with a rename in C# is a conflict with the enclosing scope. A local in a nested block or lambda may not reuse a name already declared in an outer scope of the same method. I need to check that nothing enclosing the search branches already declares searchParams, jsonData, list, card, cardData, noResponseText or shownCount. The same goes for the lambdas. In the click handler I need to check that card, modelParams, countParams and record don't clash with anything else in that method. The inner jsonData in the record loop already exists and stays as it is. The closures must still capture the same things: each lambda still captures the foreach variable item and builds cardData inside itself, so capture behaviour doesn't move.

Nothing outside these handlers has to change. Everything renamed is a local, and the calls into CommonHttpWebRequest, DrawView.InterfaceCode, DrawViewLog and CollectListView keep the same arguments. The resource-key lookups, the comparison that stops at more than 20 cards, the isBook flag on textbook cards and the order of the actionHelper call before the count request all stay exactly as they are. I leave existing oddities alone as well, such as the courseware branch's different logging. This task is about names only.

For verification, the main check is that the project still compiles with no new name conflicts. Beyond that, a test should pin down the behaviour a rename could disturb by accident. The resources tab should still show at most 20 cards when the reply has more. Each tab should still add one card per item, and textbook cards should still be created as book cards. A null reply should still show the generic message. A failing status code should still show the message mapped to that code. Clicking a card should still request the model by that card's Id and post one count per returned record.